The abstract MetaInfo wrapper has no constructor, so nothing ever sets its native pointer. Users also have no concrete metadata classes they can create for manufacturer, scan or component information. These should be constructible from managed code, each backed by its own native object, like the other interop wrappers.

MetaInfo holds a private brireto.project.MetaInfo* mNative and has a Destroy path, but no constructor sets that pointer. Since the class is abstract and no concrete subclasses exist, nobody can get a usable instance. I want a protected parameterless constructor that calls MetaInfoHelper.create() and keeps the instance alive with GC.KeepAlive(this), matching how Job and PathReplacement now allocate their natives. I am keeping it protected rather than public because MetaInfo stays abstract and only subclasses should call it.

ManufacturerInfo, ScanInfo and ComponentInfo start out empty and inherit everything from MetaInfo. For consistency with the other wrappers, MetaInfo's base list also gets the same Object base. Whether MetaInfoHelper.create exists on the native side, and what it returns, still needs checking. A test should create each subclass, confirm the native pointer is non-null, and dispose it without a crash or a double free.